Other Android apps, such as widgets, lock-screen controls or automation tools, have no covered way to drive the Selbevio player or learn what it is playing. The player should accept control commands like skip-forward via broadcast. It should also announce track and play-state changes so these apps can stay in sync, and an end-to-end test should prove both.

The device tests already log in, open a playlist, start playback and confirm sound with WaitForSound. None of them exercise the player from outside the app. I want one test that plays the role of a third-party app. It opens "Low Light", waits for "Morning", taps play_button and waits for sound. Then it sends an am broadcast with action selbevio.android.action.playercontrol, carrying the command selbevio.android.action.playercontrol.skipforward under the com.selbevio.android.playercontrolkey extra. External apps must use these exact names, so the test has to spell them out literally.

The test pins down two things. First, the command really moves playback, so #footer_track_name shows "Evening". Second, the app sends both the metachanged and playstatechanged broadcasts, which I check in device.DeviceLog. Waiting for sound before skipping matters, because otherwise the skip could race the player's startup. The plain 60-second wait on the first screen follows the login pattern I probably use elsewhere. Whether the app code already handles these intents still needs a look.